Two helpers in the TaoBao API wrapper produce malformed output. UrlEncode writes bytes below 0x10 as a single hex digit, so a tab becomes "%9" instead of "%09" and the encoded string can't be decoded correctly. RenderIntPtr passes strings to native code with no terminating zero, so readers can't find where each string ends, and it crashes on an empty string. Both should produce well-formed output for every input.

UrlEncode takes each UTF-8 byte through Convert.ToString(b, 16). That drops leading zeros, so any byte below 0x10 comes out as one digit. "%9" is not a valid escape, and a following escape gets misread. Formatting each byte with ToString("x2") always gives two lowercase digits, and the existing lowercase, escape-every-byte behaviour stays the same. I'll update the comment with the tab example. A test should pin down "A\t中" encoding to "%41%09%e4%b8%ad". That covers a letter, a control byte, and a three-byte character.

RenderIntPtr allocates a buffer of exactly the UTF-8 byte count and copies the raw bytes into it. Native code that treats these as C strings then reads past the end of the buffer. For an empty string, newBytes[0] throws. Appending "\0" to the string before encoding fixes both problems at once: the terminator gets allocated and copied, and the array is never empty. I'll keep the Marshal.SizeOf(newBytes[0]) sizing expression and rewrite the two comments. A test should read each pointer byte by byte up to the zero and compare against "ab", "", and "中文", freeing each buffer afterward. Separately, the native declarations' pContext parameters and the Callback delegate's pContext are gaining an explicit IUnknown marshalling attribute. That is background and not part of this file.